The reinforcement-set members on section data are to get descriptive names: the layer's centre coordinate, bar count and bar. The ACI shear routines in this module still read the old terse centre member when computing effective depth, so they would not build once it is renamed. They need to follow the renamed members.

Both ACI shear routines in this module compute the effective depth d the same way. When Final_Iteration is False it is Height minus the centre coordinate of RStop(1); otherwise it is Height minus that of RSbot(1). The result feeds Return_ACI_pw. The reinforcement set's centre member is being renamed from C to CentreCoord. Other shear, wall, slab and section code is being moved to CentreCoord, Position2 and Bar together, so these two blocks have to follow or the partial module won't compile.

This is a pure rename, so I keep the indices, the branch on Final_Iteration and the subtraction exactly as they are. Only the member name changes. I'm not touching which layer is used for d, because that is a separate design question. I still need to search the rest of the ShearDesign partials for leftover .C, .N or .R accesses on RStop or RSbot. A test should confirm that d and pw come out unchanged for a known section in both iteration states.